The wave spawner in the enemy container handler has three bugs. Ground and sea groups from a level's wave file never spawn, and the spawner keeps waiting on them instead of moving to the next wave. An 'R' move code makes enemies take the left L-shaped path. When bosses may come from other episodes, the tutorial (level 0) fails because no boss slot exists for it. Waves should spawn in every column, 'R' should go right, and the tutorial should get the first level's boss.

In startSpawining, each step dequeues only from airEnemies, yet the loop goes on until all three queues are empty. Any definitions in groundEnemies or seaEnemies are never sent, so the loop never exits and the next wave never starts. The doc comment even says this. The fix is to dequeue from groundEnemies and seaEnemies in the same step as the air queue, each behind its own Count check, then wait groupExternalDelta as before. I considered running one loop per location, but that would need three coroutines with their own end conditions, and the groups would drift out of step. In the move-pattern parser, case 'R' sets LShapeLeft, probably a copy-paste slip. It should be LShapeRight, which also matches the default branch.

For the boss, bosses[level-1] asks for index -1 when level is 0 and canHaveOtherEpisodeBosses is true. Clamping with Mathf.Max(level,1)-1 maps the tutorial to the first boss and leaves levels 1 and up unchanged. The upper bound is still the caller's job, so I'll rewrite the comment to say that. Tests should pin down three things. A wave file with ground and sea columns spawns all four groups and the next wave still follows. The tutorial with another episode's boss array instantiates bosses[0]. An 'R' definition moves right.